The GUI test helpers have no way to type into a text box and leave it as a user would with Tab, so the box's validation never runs. They also cannot read the text of a MessageBox that pops up. The Domain tab's input checks and error messages therefore cannot be tested.

The helpers already drive modal forms through Answering and pump the message loop with Application.DoEvents. Typing is the missing piece. Setting TextBox.Text alone never raises Validating or Validated, because those fire only when focus leaves the box. The Domain tab's boxes do their work on validation. GridDetail's corner boxes, for example, re-check btnGenerateGrid.Enabled on Validated. I don't want to depend on real focus changes in a headless test run, so I'll set the text and then call Control's protected OnValidating with a CancelEventArgs through reflection. OnValidated runs only if nothing cancelled, matching what WinForms does. The helper returns whether the box accepted the input, so a test can assert on that directly.

For MessageBox, Mono's form paints its message itself rather than holding a Label, so I'll read its private msgbox_text field by reflection. This ties the helper to Mono's internals. Tests should pin down that a valid entry leaves the model and Generate updated, and that a refused entry returns false with the expected message.